Many view model files under the SelvoFen.App.Rise.Mvvm view models have collected `using` directives that nothing in them references any longer. Some of these point at namespaces that look stale or unclear, such as SYTATRA.UI, a bare `ViewModels`, or SelvoFen_App_Rise_Mvvm.ViewModels.Items. This file and its siblings should keep only the imports they actually use, so that dependencies are honest, the IDE stops flagging dead imports, and later cleanup of namespaces or projects does not trip over references that do nothing. Behaviour must stay exactly the same.

The file opens with a long using block. It pulls in many SelvoFen namespaces: Common and its ExtensionMethods, Extensions and Services, Constantes, Enums, Interfaces, Logging, CSV, several Entities.Models variants, and Mvvm.Command, ViewModels and Views. It also brings in a spread of App.Rise.Mvvm view and ListableItems namespaces, the QuadraAPI data store, the Telerik DataBox, DataGrid and ButtonList extension namespaces, and System.Runtime.Remoting.Contexts. From what I can tell, most of these were added over time and are not used by any type in the file. The sibling view models show the same pattern, some with several imports crammed onto one line.

I want to strip each file down to the namespaces its code resolves against. For this one I plan to keep FluentFTP.Helpers, SelvoFen.Extensions, Strings, Entities, Entities.Base, Entities_Lists and Mvvm. I also keep App.Rise.Mvvm.Extensions, ViewModels.Items.Base, Helpers and App.Services, the System and WPF namespaces, ReactiveUI, Splat, Telerik.Windows.Data, GridView, Smtp2Go.Api.Objects and the Outlook interop. Several of these probably look unused too, for example System.Windows.Forms, System.Runtime.Remoting and Outlook. I am leaving them on purpose, because removing them could change how ambiguous names like `Application` or `Exception` resolve.

I considered turning on a project-wide analyzer and letting the IDE remove everything it marks unused. I decided against it, because a blanket pass can silently shift overload or type resolution when two imported namespaces define the same name. Extension methods are the real risk. A namespace such as App.Rise.Mvvm.Extensions or SelvoFen.Extensions may look unused because no type from it is named directly, yet calls may still depend on it. Those stay.

Some cases need care:
- `using static` and namespace-scoped usings inside the namespace block. The Validation_Etiquette_Controle detail view model has one of those.
- Namespaces that may not exist in every build configuration.
- Files that only compile under certain conditional symbols.

Nothing outside the using blocks should change, and no project references are touched here. Whether any project reference becomes removable needs a separate look.

The check is that the solution builds cleanly in every configuration with no new warnings or errors. It should also produce identical binaries or at least identical public surface. A quick run of the view models that use FTP, email and grid features should confirm no extension method went missing.